The calculator mishandles two inputs. Pressing the decimal point again on a number that already has one should do nothing; today it is not ignored, so 12.5 followed by another point stops reading 12.5. Negating the second operand right after choosing an operator should show only that operand. Instead the display keeps the first number's text with a minus in front. Both give wrong readings and can throw off the sum that follows.

The decimal-point handler picks the current operand: var_t1 while var_z is empty, otherwise var_t2. It never checks whether that operand already holds a ".", so a second point is not rejected. I'll add a guard at the top of the handler that returns "" when the current operand contains "." and leaves the display alone. For the sign toggle, both branches build the display as "-" plus _text.Text. After an operator, _text.Text still shows the previous number while var_t2 is empty, so the display ends up as the old text with a minus in front. The variable already holds the right value, so I'll build the display from var_t1 or var_t2 in each branch. The else branch, which strips a leading minus, probably needs a look for the same issue.

In the existing test, I'll first add a second point after "12.5" and check that the display stays "12.5". Then, with the display at "-3", I'll tap _bf (its exact role is unclear), plus, toggle sign and 4. The display should read "-4", and the result key should show "-7".